The cloud-wrapping scene test uses one cloud that overshoots far past −15, so it cannot tell a cloud resting exactly at −15 from one just beyond it. A strict-versus-inclusive boundary mistake, or clouds affecting each other, would still pass. The test should pin the exact wrap boundary for independent clouds while keeping the existing frame timing.

Right now the test places one moveClouds at x = −14 with speed −10 and runs frames of 0.3, 0.1 and 0.2 seconds. It expects −17 after the first frame, still −17 after the 0.1 frame, then 23 with y kept at 5. Because −17 is well below −15, any reasonable comparison wraps it, so the test says nothing about the edge. I want two clouds side by side: one at −12 that lands exactly on −15 and one at −12.5 that lands at −15.5. I keep the same frame sequence so the timing around the 0.1 frame is still covered.

The first cloud should read −15 after the 0.3 and 0.1 frames. After the 0.2 frame it should read −17, so sitting exactly on the boundary must not count as "below". The second cloud, just past it, should wrap to 23 and keep y at 5. With both in one scene, each must wrap on its own position only. The catch is float error: −10 × 0.3 might not land exactly on −15. I need to check the comparison in moveClouds is strict and that rounding does not push the first cloud under.